In the Stone Age slot game, leaving while the session has expired kicks the player, but they end up back in GameContent instead of Login, even though the kick message is shown. A kicked player should land on Login only, so they can sign in again.

The ExitResult handler shows kickMsg and calls Application.LoadLevelAsync("Login") when a kick comes back. It then falls through to the rest of the handler: the "die" check and the normal path that returns to GameContent. The comment above the ExitGame call even says Login is "also" requested. So two scene loads race, and GameContent can win. The fix is an early return right after the Login load. I prefer that to wrapping the later branches in an else, because any later branch could load GameContent, and a kick should end the handler outright. I also need to reword that comment so it says a kick goes to Login instead.

Leaving the scene mid-win raises a related problem. The free-spin coroutine waits two seconds, then calls HideFreeSpin on EffectController, which may already be destroyed. I'll guard that call with a null check here, and in SlotMachineController too. A test should set an expired ssid, press Escape, and check that the scene is Login and the session-expired error text is shown.